The database context exposes several members twice under different names. Storage is also reachable as Providers, the record size cache as both RecordSizes and RecordCache, and the schema manager as both SchemaManager and IndexFile. The engine's files use whichever name they like, so a reader of the compaction and index-rewrite code cannot tell these are the same objects without checking the context. I want each of these reached through a single name everywhere, with no change in behaviour, so the code is easier to follow and the aliases can go.

In this file the index rewrite and the data file compaction go through the alias names. They use context.Providers for StreamFactory, CopyStream and DeleteFile, and the compaction clears context.RecordCache before streaming records. In DatabaseContext, Providers simply returns Storage and RecordCache returns RecordSizes. The calls therefore already hit the same objects as Storage and RecordSizes. The trouble is only readability: the summary comment on the context admits that several members carry two names because the engine's files use both.

I could keep the aliases and mark them obsolete, or do the opposite and rename Storage to Providers. Neither is worth it. These are internal members on an internal sealed class, so nothing outside the assembly depends on them. The primary names, Storage, RecordSizes and SchemaManager, are the backing properties and describe what they hold. So I switch every caller to the primary name and delete the pass-through properties Providers, RecordCache and IndexFile. I also trim the context's summary so it no longer lists the storage and record-cache pairs. I leave the other aliases alone for now, among them Graph, BlockMap, FreeBlocks and TableIndexes. Graph is still used here for UpdateStreamPosition.

Deleting the properties means every other use must move too, or the build breaks. The compiler will point at each one. At least one other file checks and deletes the schema manager's file path through context.IndexFile, and that becomes context.SchemaManager. I also need to search the whole project for Providers, RecordCache and IndexFile so I don't miss a caller.

While I'm in nearby code, I'll tidy a couple of odd names. Dispose2(bool) becomes the usual Dispose(bool) overload; the public Dispose() still calls it with true, and it still takes syncLock. The temp byte array in schema deserialization gets the name nameBytes, since it holds the serialized type name. Neither should change behaviour.

Tests should show that nothing changed. Compacting a database with deleted records should still shrink the data file and leave the remaining records readable. This matters most after the record size cache is cleared, so stale cached positions can't leak through. Rewriting the index should leave a storage file that reopens correctly, and no temp file should remain afterward. Creating a new database in a directory that held an earlier one should still remove the old index file.